Our Rx code spells observable return types as UniRx.IObservable<T> all over the project: ads, auth, path seeking, daily deals and cloud save. We want these signatures to use the standard IObservable<T> type instead, so they line up with the current reactive library and with each other.

Today the interstitial methods ShowInterstitialAds and NoneInterstitialAdsStream declare their return type as UniRx.IObservable<AdsResult>. The ads interface's ShowAds, LoginStream, SearchNewPath, GetDailyDealStream and the cloud-save interface methods do the same. The bodies build streams with Observable.Return and Observable.Create, and they already produce whatever IObservable the library hands back. So only the declared type is out of step. I probably should not keep the UniRx qualifier or add a using alias. The point is that callers see the standard interface. If implementations and interfaces get out of sync, the build breaks.

The change is to strip the qualifier everywhere at once. Every implementer of the ads and cloud-save interfaces has to match. Each file needs a using System for the bare name to resolve without ambiguity, and that still needs checking. There is no behaviour change. The skipped-ad path should still emit a single NONE and complete, and a test should pin that down along with compilation of all implementers.